There is no check today that a player can read mail and take its attachments. Opening mail from the friend panel should ask the server for the first mail's body. Once the body arrives, the player should see the text and be able to take the attachments. A mail whose attachments are already taken, or that has expired, should offer only deletion. Opening the mail page straight from the friend panel may also fail, because the friend chat list gets set up before any friend is chosen. Mail often carries compensation, so this flow needs to work and stay working.

`ChildFriendPanel.OnChatScrollCallback` reads `FriendInfoList[selectFriendIndex].FriendMessage` without checking that `selectFriendIndex` points at a real entry. The only bounds check is on the message index, and it comes after that lookup. When `FriendPanel.OpenMail` opens the panel directly on the mail page, the chat list is probably set up before its page is shown and before any friend has been picked. The index is then out of range, the callback throws, and the mail page may never finish opening. I will add an early return of null when `selectFriendIndex` is below zero or at or past `FriendInfoList.Count`. I could instead default the selection to the first friend, but the list can be empty. That would also quietly choose a friend the player never picked. The guard is smaller and says what is really going on: there is nothing to show yet.

The test I want follows the job from the player's side. It logs in and feeds a mail list with one mail (id `m0001`) that has a gold attachment and no body yet. Then it drains the list request that this triggers and opens mail for the main player. It runs until both `FriendPanel` and `ChildMailPanel` are open. At that point exactly one `Proto_CS_Mail` should have gone out, with type "读取邮件" and the first mail's id. After the body arrives through `LSSPROTO_MAIL_CHANGE_OR_ADD_FUNC`, `m_Txt_MailText` should show "维护补偿". The receive button should be active and the delete button hidden. Clicking receive should send exactly one "领取邮件" request that carries the mail id and the player's uid.

Next the test covers the states where taking is no longer allowed. It resends the same mail once with status 2 (taken) and once with status 1 but a non-zero `Dtime` (expired). For each, it checks that receive is hidden and delete is shown. I am reading these field meanings from how the mail panel probably interprets them, so I still need to look at `ChildMailPanel` to confirm that mapping before relying on it.

The test state is shared, so cleanup matters. In a finally block I close the panel. I also clear the mail list that `ChatManager.GetMailListByUID` holds for the player, so later tests don't inherit this mail. Asserting with `Assert.Single` on the read and take batches of sent messages pins down that the client sends no extra requests. That is why the list request has to be consumed before the panel opens.